The Super Dragon auto-spin test decides that tapping the auto-stop button worked by reading the server account's stored auto count and a private `_bIsAuto` field on the client. It never checks what the player sees. The test should instead check the screen: the auto count disappears, and no further round starts afterward. This way it confirms that auto spins really stop.

Right now the test taps auto button 4 and waits for the `m_AutoTimesText` label to read "50", then "48". It taps `m_AutoStopBtn` and then checks that `server.Accounts["sdauto"].Data["19.auto"]` reaches 0 and that the reflected `_bIsAuto` is false. Those are internal states. They can look correct even when the client still starts another spin, and the old comment admits that no figure on the table shows the server's count. I want the assertion to rest on the visible UI. I'll add a local `Count()` helper over `TextAt` for the auto-times label, which also shortens the repeated `Find(...).GetComponent<Text>().text` chains.

After the stop tap, I'll wait for the count text to become empty. Then I'll record the period shown in `m_GameTextScp/m_SerialText` and assert that `RunUntil` returns false over a 16 s window. The condition is the count reappearing or the serial text changing. A round's reels plus the next one's start take about 14 s, so 16 s is long enough for a stray next round to show up. A round already in flight when stop is pressed is the edge case, and the serial snapshot is taken only after the count clears. No production code needs to change.